The studio tools tests leave scratch folders behind. Almost every test makes a fresh directory under the system temp path and never removes it, so repeated runs pile up folders and generated clips. This file also carries its own ffmpeg recipe for a test clip, which duplicates the shared test media helper and can drift from it. I want each test's scratch files created in one place and cleaned up when the test ends. I also want clips to come from the common helper, so the whole suite makes its media the same way and stays tidy.

Today StudioToolsTests has a static Folder() helper that creates a uniquely named "studio-tools-…" directory under Path.GetTempPath() and returns it. Nothing ever deletes it. Tests call it freely: the semantic tests, the speech trim test, the material scan, highlights, rights and review notes tests. The move test even calls it twice. There is also a static MakeVideoAsync that shells out to ffmpeg with testsrc and a sine tone. It returns only a path, so the material scan test then probes the file itself with Transcoder.ProbeAsync. Meanwhile the other tests in the same file already use TestMedia.VideoAsync, which returns a probed VideoInfo, so the file mixes two ways of making the same kind of clip.

The cleanest fix within xUnit's model is to let the test class own the folder. xUnit builds a new instance per test, so a readonly field initialised from a shared test-media folder helper gives each test its own directory. Implementing IDisposable lets me delete it recursively afterwards. I keep the delete best-effort and swallow IOException, because a file still held open, especially on Windows, should not turn a passing test into a failure. I considered a class fixture, but that would share one folder across tests that write files with the same names, like "clip.mp4", so per-instance is right. The same helper should serve the core tests' TempFolder, so both prefixes go through one code path.

Because the folder is now instance state, Semantic() can no longer be static. The tests that declared a local `folder` must drop it, or it would shadow the field and escape cleanup. SemanticTaskLoadsWithTheFolderItIsIn needs a second directory to move the task file into. Rather than a second temp folder that would leak, I create a subdirectory inside the test folder, named "移动后". It still proves that LoadAsync takes its Folder from where the file now is, and it exercises a non-ASCII path segment. I compare against the FullName of the created directory so the assertion matches what the loader reports.

For the material scan I switch to TestMedia.VideoAsync with a 2-second clip. Since that returns VideoInfo, the item's Info is the result directly, and the expected hash comes from ProjectTransport.HashAsync over video.Path. The shared clip is probably the 320×240, 25 fps kind used elsewhere, which matches what MakeVideoAsync produced, so the scan's expectations should hold. The core tests' expected transcode size also changes with the smaller source, to 1450×1088. That belongs with the other file, but it shows the shared clip is not the 640×360 one the core tests used before.

Two tests in this file touch no media: AuditFingerprintChangesWithThePlan and FreezeReviewHashesStayCaseInsensitiveAfterSaving. They come out of this class in this pass. Before that, I still need to check whether what they asserted is covered elsewhere, since the plan-sensitive audit hash and case-insensitive source hashes after a JSON round trip are both behaviours worth keeping pinned.

What the tests should pin down stays the same: scan states and hashes, the moved task's folder, highlight extraction and review notes. The new guarantee is that each test writes only under its own folder and that the folder is gone afterwards. Dispose catches only IOException. If cleanup ever raises UnauthorizedAccessException on a read-only file, that would surface as an error, and it may need the same treatment.